The JPEG lossless stream writer no longer builds against the current compression library. The library has renamed the members of its photometric-interpretation enumeration, and its pixel normalization routine now returns the normalized buffer and length through output parameters rather than by-reference ones. I want the writer updated to the new API, with no change in behaviour. Every photometric interpretation it accepts today should still map to the same colour space. Palette images should still be converted to RGB. Unknown values should still be rejected, and the encoded output should stay the same.

The writer decides the input and output colour space from the Photometric Interpretation string. MONOCHROME1 and MONOCHROME2 map to their monochrome members. YBR_PARTIAL_422 and YBR_FULL_422 map to their subsampled YBR members. YBR_RCT, YUV_RCT and YBR_FULL all collapse to full YBR. RGB maps to RGB. PALETTE COLOR is treated specially: it maps to RGB, the general image module is rewritten to "RGB", and the palette is expanded to three samples per pixel. Anything else throws an ApplicationException naming the bad value. Later the raw frame goes through m_PixelConverter.Normalize, passing columns × rows × planes as the sample count, and the resulting buffer is pinned for the native encoder.

The writer breaks for two reasons, both in the Compress API. The PInterpretations members no longer carry the PI_ prefix. They now read Monochrome1, Monochrome2, YBR_Partial_422, YBR_Full_422, YBR_Full and RGB. Normalize also declares its last two parameters as out, so the call site has to say out instead of ref. Related code is being brought in line too. The lossy writer's RGB-to-YBR_Full_422 override uses the new member names, tag literals give way to DicomTag constants, and the factory registration moves to the renamed stream capabilities. This file only needs the enum names and the Normalize call.

I am doing a straight rename at each use site. I considered a local alias or a thin shim that keeps the old names. That would only hide the library's vocabulary and leave two spellings in the codebase. Casting through integers would lose type safety and depend on the numeric values matching, which I have no reason to rely on. The switch stays structurally the same. Every case keeps its current target, and the output and input spaces stay equal in each branch, so the mapping semantics don't move.

The switch to out has a subtle side I want to check. With ref, Normalize could have read whatever was passed in, for example a preallocated buffer it reuses. With out, any incoming value is ignored and the callee must assign both. The local normalizedLength = 0 initializer becomes redundant but harmless. I still need to look at how Normalize behaved before to confirm it never depended on the caller's buffer. If it did, this path would start allocating per frame.

The fixed statement still pins &normalizedUncompressedData[0], so an empty result would throw there, exactly as before. The sample count passed to Normalize is unchanged. For palette images, that count depends on m_ColorPlanes already reflecting the expansion to three samples, as the comment in that branch says. I'm not touching that ordering. The default branch's message text stays the same.

A test should pin down the mapping table. Each accepted Photometric Interpretation string, including the three aliases for full YBR, should produce the expected input and output enum values. PALETTE COLOR should yield RGB and rewrite the module's interpretation. An unrecognised string should still raise ApplicationException. A round-trip over monochrome and RGB frames should give decompressed pixels identical to the input. That shows the out-based Normalize call hands the encoder the same normalized data and length that the ref-based call did.